The two methods that send the annotation dataset to a remote DICOM node, the plain send and `SendNewVersion`, call `DicomNodeTarget.Write` with a write-mode value that does not fit this kind of dataset. Both should hand the dataset to the target in the mode meant for it, so the receiving node gets the intended object, sent as Explicit VR Little Endian.

Both send methods build a `DicomNodeTarget` from the host, port and AE titles, merge attributes into `DataSet`, and call `Write` with -4 as the second argument and the Explicit VR Little Endian syntax from `TypeHelper.WSIUsableTransferSyntaxesTable`. `SendNewVersion` also sets `SOPClassUID` to 1.2.840.10008.5.1.4.1.1.88.35 first. The second argument is a signed code that `Write` interprets. Image writers elsewhere pass 1 with a frame count set on the dataset, so negative values probably select special handling. I read -4 as the wrong case for a single non-pixel dataset and -2 as the intended one. I still need to check the meaning of both against `Write` itself.

I am changing the value at both call sites rather than teaching `Write` to treat -4 like -2. Other callers may rely on -4's current meaning, and the fault is in what these callers request, not in how `Write` handles it. Both methods need the same value so that a first send and a new version behave alike. I also want to search for other callers that pass -4 for non-image data. A test should send to a test node, or a fake target, from both methods. It should check that the dataset arrives once, encoded as Explicit VR Little Endian, and that the SOP Class UID set in `SendNewVersion` is kept.